When I pick a Terminzettel or Terminliste report from the settings dialog (EinstellungenDialog), the report grid that opens has no link back to the settings window. It should know which dialog opened it, so it can behave and be placed as a child of that settings dialog.

Right now btnTerminzettel_Click and btnTerminliste_Click each create a new ReportGrid, set only ReportBereich, and call ShowDialog without an owner. The grid has no idea which form opened it. ReportGrid probably exposes a Caller property that other callers already set, and it probably uses it for positioning or for reading state from the opener. So from these two buttons that behaviour is missing. I'll assign Dia.Caller = Me before ShowDialog in both handlers. The handling of the result stays as it is: DialogResult.OK with a non-empty ReportName still fills txtTerminzettel or txtTerminliste.

I could pass Me as the owner to ShowDialog instead. But ReportGrid reads its context from Caller, so setting that property matches what it expects. I still need to check what ReportGrid does when Caller is Nothing. I also need to find any other places that open ReportGrid without setting Caller.

A test should open each button's grid from the settings dialog and confirm that Caller points to that dialog. It should also confirm that choosing a report still updates the text box, and for Terminzettel that it still checks radDruckvorlage.